In checkDistance's Update, the car-to-zone distance and heading checks reach the zone's own Transform through a needless round trip via its GameObject. That makes the per-frame code harder to read. It should be simplified without changing the distance, heading or reset behaviour.

Each frame, Update computes zDist as the straight-line distance from the player to the zone centre. It also computes y_euler as the wrapped heading difference, using Mathf.DeltaAngle so that headings like 358 and 2 land inside the ±7 window. Both calls read the zone's transform as transform.gameObject.transform. That expression resolves to the same component as transform, so the detour adds noise and a couple of wasted property lookups in a method that runs every frame.

I am replacing both occurrences with plain transform. Results are identical: the position and eulerAngles.y come from the same object. The 3-unit reset and the untouched 1.25–3 band are unaffected. The player side stays as player.transform, because that is a different object. This goes alongside similar cleanups elsewhere, such as dropping redundant ToString and GetComponent calls. To check it, place the car at known offsets and headings, including across the 0/360 wrap, and confirm zDist and y_euler match the previous values.